Player cannot be built and exercised on its own in a test host: its state is spread over a block of public fields with opaque names, and parts of it rely on numbered helpers. I want a Player that tests can create and drive, with readable names.

Right now method_82 adds a PlayerToGrassConnector component to the game object, stores it in playerToGrassConnector_0 and calls Init with the player. method_83 returns early if that field is null; otherwise it calls Remove and destroys the component. That early return matters for a player that never got a connector, and a test-built player may be exactly that, so I keep it. The teleport path sets Transform.position, calls method_14, zeroes float_5, calls MovementContext.ResetFlying and then re-evaluates the environment so the move does not read as a fall.

I am turning the shared field block into private declarations. The connector field becomes _grassConnector, and both methods need to use it. I am also renaming method_14 to ResetHeightInterpolation at its definition and at every caller, probably including others besides the teleport. Behaviour should stay the same. A test should teleport a created player and check that float_5 is zero afterwards and that the player is no longer flying. It should also check that method_83 does nothing when no connector was added.